Callers and the new database tests need a few friendlier names for existing enum values: three-letter weekday names and a zero name for the day flags, a "main" zone, a period meaning "never update", and a weekly period. These names don't exist today, so such code can't compile. Stored numeric values must not change.

The day-of-week flags enum only has the full names (Monday through Sunday), None and All. ZoneType has Audio = 0 and Video = 1 but nothing for a player's main zone. The update-period enum has OneMonth = 1, TwoMonths = 2, Quarter = 3 and HalfYear = 6. I want the new names to be pure aliases of existing values rather than new numbers, because these values reach the database and the month-based SQL. Zero maps to None, Mon through Sun map to their full names, and Main maps to Audio, since the main zone is the audio zone (Z 0). Endless gets 0, because the bundles query only picks rows with UpdatePeriod above 0. Week has to be OneMonth, since the SQL has nothing shorter than a month. I'll document both of those choices on the members.

Aliases have a catch. ToString, Enum.GetName and GetValues see duplicate values, so the name printed for a value, or for a flags combination, may come out as the short one. I need to check whether anything serialises or parses these enums by name, or lists them in UI. A test should pin the numbers: Main equals Audio (0), Week is stored as 1, and Endless (0) bundles are not returned by the bundles query.